The photo-album calls (the check for an existing album by title, find-or-create, and create with an optional cover photo) can leave the upload stuck for good. If the service call throws, or the reply is not the XML they expect, the task they return never finishes, and whatever awaits it waits forever. Each call should always finish. When something goes wrong, it should report "no result" in the same way these calls already do for an empty reply, and the error should be logged. The upload can then treat the folder as failed and move on instead of freezing.

All three album methods follow the same pattern. They create a TaskCompletionSource, start a Task.Run body, call PostRestServiceAsync, which appears to return the reply string directly, parse it with XDocument, and complete the source with SetResult. Every normal path ends in SetResult. Nothing catches an exception, though. Anything thrown inside the Task.Run body faults that inner task, and nobody observes it. The TaskCompletionSource is never completed, so the task handed to the caller stays pending forever.

Many things can throw here. PostRestServiceAsync can fail at the transport level. XDocument.Load throws on a reply that is not XML, such as an error page. The status lookup calls FirstOrDefault() and then reads .Value, so an rsp element without a stat attribute gives a null reference. In ExistsAsync and CreateAsync, reading the id uses First on the set_ids attributes, which throws when a set_ids element has no id. CreateAlbum reads .Value after FirstOrDefault on the photoset element, so a photoset without an id also throws a null reference. A malformed reply is therefore enough to hang an upload.

I'll wrap each Task.Run body in a try/catch. The catch logs through _logger.AddException with the method name and the title, then calls SetResult(null). I considered SetException or TrySetException, which would make the task fault. But the callers are written around null meaning "the call produced nothing", and that is already what an empty reply returns. A fault would add a second failure channel that every caller would need to handle. I also considered rewriting the methods as plain async/await without the TaskCompletionSource. That would be cleaner, but it changes more code than this fix needs. For the same reason I'm keeping the existing results as they are. ExistsAsync still returns an empty list for a "fail" status and null for an empty reply. CreateAsync and CreateAlbum still return null on "fail", and still log ALB001 and return null when no id comes back.

One detail needs care. SetResult must not run twice, because a second call throws. In every branch, SetResult is the last statement before a return, or the last statement in the block. So the catch can only be reached before the task has been completed. The one exception is the ALB001 logging call, which comes before its SetResult, so an error thrown there still lands in the catch correctly. The Selectors using directive appears unused here, so I'll drop it.

Callers now have to handle null. The upload service awaits CreateAsync and then reads result.DranorelPhotosetId straight away. A null result would just move the hang into a null reference there. It should check for null and treat the folder's album creation as failed, which in practice means throwing into its existing error handling. ExistsAsync's callers probably already handle null, since the empty-reply path returns it, but they are worth a look.

Tests should stub the REST call so that, for each of the three methods, it throws, returns non-XML, returns XML without a stat attribute, and returns a set_ids or photoset element without an id. In each case the task must complete with null within a short timeout, and one exception must be logged. Valid replies must still give the same results as before: a list of ids from ExistsAsync, an album with the first id from CreateAsync, and an album with the photoset id from CreateAlbum.